The dialog-answering tests assume every dialog that opens is the one they expect and cast blindly. If any other dialog appears, the test dies on a cast error instead of checking the report. Tests should answer only their intended dialog and let any other dialog close with OK.

Right now saveNewAndOpenBringTheReportBack hands DialogAnswerer a lambda that takes any Form, casts it to EditSummaryInfoForm, sets richTextBoxEx1.Text and returns OK. The answerer probably passes every dialog shown during the test to that one lambda. So if another form opens during the save-and-open flow, the cast throws and the failure says nothing about whether the summary text came back. The same cast pattern is in the priority and annotate tests.

I could guard each lambda with an `is` check, but that repeats the same boilerplate in every test. Instead I'll add a generic on<T> to TestSupport. It gives the answer a typed T and answers OK to every other form. The lambdas can then use dialog.richTextBoxEx1 directly with no cast, and I'll switch the other tests to it too. Answering unexpected dialogs with OK could hide one that should not appear. The test should still assert that the roofer text survives saving and reopening.